When a command sequence is stopped while one command is still running, the next queued command can sometimes start anyway, especially if it is set to ignore errors. Stopping should end the whole sequence so that no further queued command ever starts.

Stop() kills CurRunningProcess if Running is true, and only sets Canceled = true as its very last step. Killing the process probably fires the exit handling on another thread. That handling decides whether to move on to the next entry in cmdList, and it can run before Canceled is set. If it does, it sees a non-canceled run and the killed command's non-zero exit looks like an ordinary failure. A following command with IgnoreErr set would then be launched. The exit-side logic still needs a look to confirm it checks Canceled there.

The smallest fix is to set Canceled = true at the very top of Stop(), before the kill. Then any exit callback caused by the kill already sees the cancellation. I'd rather do this than add locking or special-case IgnoreErr, because the flag already expresses the intent and only its timing is wrong. The existing test should queue an "echo next" command with IgnoreErr = true and record its OnStart. After waiting for the finish and checking the non-zero exit code, it should assert that OnStart never fired.